The resource panel now needs one more piece of context when its crates are set, and every caller has to supply it. The production-cost list in this info panel has no such context, but it must still display each cost's resource type and amount as before.

Right now, for each production cost pair, this panel configures a resourcePanel: it enables the DragCaller, makes values visible and turns off raycast targeting. It then calls SetResourceCrates with a new ResourceCrate built from the key's ResourceType and the pair's value, passes that value again, and clears the container with SetResourceContainer(null). SetResourceCrates is gaining a third parameter elsewhere, so this call will no longer compile and has to change. This display is only a cost preview and has nothing real to pass, so I pass null explicitly. That matches how the container is already cleared on the next line.

I could keep an old-signature overload instead. I'd rather have every caller choose its value deliberately, so no caller silently skips the new context. The risk is that SetResourceCrates, or anything downstream of it, probably has to handle a null third argument without dereferencing it. I still need to check that. A test should open this info panel for production data that has costs, whether or not the content is unlocked. It should confirm there is no exception and that each panel still shows the right resource and amount.